Commands like hit, bump and send currently act on objects that only exist in the host's stored object list and cannot be found in the live scene, probably hidden ones. Only show should reach such objects; the rest should report "no such object". Startup should load MainMenu exactly as a typed load command would.

In Run, named is resolved with GameObject.Find and, if that fails, falls back to searching Host.objects by name for every command. GameObject.Find probably only sees active objects, so Host.objects is probably where hidden objects are kept, and the fallback lets hit, bump or send target something that isn't in play. The name part of the "no such object" check then never fires for those names. The fallback exists for show, which has to find a hidden object to reveal it. So I keep the fallback but only when a[0] is "show"; for every other command, a name GameObject.Find can't resolve gives null and the existing error. Removing the fallback entirely would break show.

Separately, startup calls Host.Load directly, which skips whatever Run does for "load". I route it through Run("load MainMenu") so startup and a user load take the same path; I still need to confirm Run handles "load" and whether it prints anything at startup. Tests should check that hit on a hidden object prints "no such object" while show still finds it.